Initializing a chorus from Koreography a second time does not reset its target count, so the next chorus reports the previous song's targets added to its own. Beginning a chorus again while the previous results are still showing lets the earlier run hide it midway. Each chorus should count only its own targets, and a fresh begin should play through to the end.

In the chorus game component, initializing from Koreography assigns the characters and builds the bars, but totalHits keeps whatever it held before. A second initialization with a pattern of eight hits therefore reports the earlier pattern's targets plus its own. When Begin starts PlayChorusSection, it overwrites theCoroutine without stopping the one already running. If the first run is still in its results phase, that coroutine probably goes on to finish and deactivate the chorus while the new run is playing. I plan to zero totalHits in initialization next to the characters assignment. In Begin, I'll stop theCoroutine when it is non-null before starting the new one. That is less work than adding a guard flag inside the coroutine.

The test builds a chorus, initializes it twice, and plays it once through Finish. It asserts that OnChorusFinished reports a total of 8. It then begins again while results still show, runs four seconds, and checks that the game object stays active and that no second finish event has fired.